Several loops in the macro and endpoint code use the literal bounds 1024, 512 and 16 for the scan-code range, the key-position range and the endpoint count. These numbers describe array sizes that are probably defined elsewhere too. If any of those sizes changes, these loops fall silently out of step. The loops should follow the real table sizes, not hard-coded figures.

At present, ClassifyMacros and the macro-combo routine both run i from 0 to 1024, taken here to be the count of scan-code-indexed macro slots. The loop over MyCoordsTable[devtype].sc runs from 1 to 512, starting at 1 because entry 0 is never visited, and it skips entries of -1, which mark an empty position. The two endpoint loops run to 16, and a comment says sixteen endpoint entries are assumed for every device type. Nothing ties these figures to the arrays they index. If the tables grow, the loops stop short. If they shrink, they read past the end.

I will replace each literal with a named constant: MAX_SC for the 1024 scan-code range, MAX_CID for the 512 key-position range, and MAX_EP for the 16 endpoints. Each must keep its current value, so behaviour stays the same. That includes the 1 start of the sc loop. I prefer shared constants to reading .Length at each site. The same sizes probably also set the array allocations and the coords-table layout in other files, and one definition there keeps every use in step. I still need to check that those files declare the arrays with these constants, or convert them too, and that the endpoint comment about sixteen stays true. A test should check that macro classification, sc-to-position mapping and endpoint selection give the same results as before for a known device type.